The four authorization attributes for MidDownload (Update, Insert, Delete and Query) remember the domain service they find in the first request's authorization context. The framework shares attribute instances between requests, so every later request is checked with the first request's domain service and its headers instead of its own. Permission checks can then pass or fail based on someone else's request. Each check should use the domain service from its own call's context. A service explicitly handed to the attribute should still be used, and the fallback to the current HTTP headers should be kept.

Today each of the four IsAuthorized overrides checks whether the _domainService field is null. If it is, the override asks the AuthorizationContext for a MidDownloadDSDomainService and writes the result back into that field. It then passes either that service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, along with the operation type and the resource name "Beltaro.MID6601.BO.MidDownloadDS.MidDownload". Storing the result is the problem. Once the field is filled, the null check never passes again, so the context of every later call is ignored.

That only matters because the instance outlives one request. The framework shares attribute instances between requests, so the first request that reaches a given attribute decides which headers all later requests on it are checked with. The fallback to ServiceHelper.GetHttpHeaders() also goes dead after the first successful lookup, even for calls where the context has no domain service at all. The result is authorization decisions that depend on request order, not on who is asking.

The fix I want is to read the field into a local, do the context lookup into that local when it is null, and build the headers from the local. The field is never written from IsAuthorized. I considered clearing the field after the check, or guarding it with a lock, but either way mutable per-request state stays on a shared object: two concurrent requests can still see each other's service between the write and the clear. A thread-static or per-request cache would add machinery for a lookup that is just a GetService call. A local keeps everything per-call with no shared writes. I am keeping the field itself, because the class probably has an Authorize method that sets it so code outside the RIA pipeline can pass a service in directly. That explicit service should still win over the context, and reading the field first preserves that order. I still need to confirm how Authorize sets and uses the field in this file.

The edge cases stay as they are. A null authorizationContext still yields a null service. A context returning some other type still yields null, because of the "as" cast. Both fall through to ServiceHelper.GetHttpHeaders(). The resource string and each attribute's AuthorizationType (Update, Insert, Delete, Query) must stay exactly as they are, since they select the permission being checked. The last argument, false, also stays.

The same caching pattern exists in the sibling services: MidNotaDownloadXmlDS, MidNotaSATDS and MidSatDS, where one variant uses a ?? expression instead of an if. Those need the same local-variable treatment so no attribute keeps request state. Other generated domain services probably follow the same template and should be searched for assignments to _domainService inside IsAuthorized.

A test should call IsAuthorized twice on one attribute instance, passing contexts that supply domain services with different headers. It should assert that ValidateAuthorization receives each call's own headers and that the field is still null afterwards. A second case should set the field through Authorize and confirm that its headers are used even when the context offers another service. A third should pass a null context, and a context with no matching service, and confirm that the headers come from ServiceHelper.GetHttpHeaders(). All three should be repeated for each of the four operations.